Cell, list and banner clicks sometimes stop responding for good. If a click handler throws, or the object is disabled during the short delay before the handler runs, the shared global click lock is never released. After that, every other click in the UI is ignored. Clicks must always recover.

Today `DelayOnCellClicked` checks `Utility.IS_CLICKED`, sets it to true, waits 0.2 seconds, invokes `OnClicked`, and only then sets the flag back to false. That reset is reached only on the happy path. If the callback throws, the coroutine dies before the reset. If the GameObject is deactivated during the wait, Unity stops the coroutine and the reset never runs either. Either way the global lock stays on, and every guarded click in the app is blocked. The same pattern exists in `FriendSelectionBase`, `MailSelect`, `ListEleBase` and `PackageBanner`, so I am fixing all of them alike.

Wrapping the callback in try/finally handles exceptions. It does nothing for the disable case, because a stopped coroutine never resumes after its `yield`, so no finally there runs. For that case I am adding `OnDisable`. Resetting the flag there without a condition would be wrong, because a different element may own the lock. So each component keeps a `_ownsClick` bool. It is set when the component takes the lock, and `OnDisable` releases the lock only if this component holds it. Tests should cover three cases: a throwing handler leaves the lock clear, disabling mid-delay clears it, and disabling an idle cell does not clear another element's lock.